Several names in the BCF admin code are misleading or say nothing. The viewpoint reader calls its path and stream "markup" even though it opens viewpoint.bcfv. In the UI, a picture stream is called myStr and a split result is called ss. Some null arguments also carry casts that add nothing. This makes the code harder to read and easy to misread. I want clear, accurate names and less clutter, with behaviour left exactly as it is.

This is a readability pass and should not change behaviour. In the UI form, the stream for the embedded BcfAdmin.Resources.bspapp.png resource is called myStr. I'll rename it pictureStream, since it only feeds m_defaultPicture. In the component import loop, each componentInfos entry is split on ';' into ss. I'll call that parts, because index 0 becomes the trimmed IfcGuid and index 1 the Name. When no topic is selected, the else branch passes casted nulls to vSetCommentSource and to m_componentBindingSource.DataSource. The DataSource cast does nothing. For vSetCommentSource, the cast only matters if an overload would make a bare null ambiguous, so I still need to check the overloads before dropping it. If the build compiles cleanly, the same method is still called.

In the reader class, vReadVisInfo has a "v" prefix that doesn't match ReadMarkup beside it, so I'll rename it ReadVisInfo and update its one caller in the topic-loading loop. Inside it, sMarkupFilePath and markupStream really point at viewpoint.bcfv, so they become sViewpointFilePath and viewpointStream. A missing file still throws inside the try and yields null. These are private or local names, but I should still search the project for any other reference to vReadVisInfo. No new test is needed. Existing loading tests should pass unchanged, and the key check is that a topic folder without a viewpoint still gives a null visualization.